Two layout tests in the Genka test suite need each drawn item's position, to check that each total amount sits under its column's heading. Each of them attaches its own handler to every draw class of the form, separate from the one the shared preview helper attaches. This duplicated wiring means the position capture lives apart from the preview run and repeats the same "field=text" key logic in three places. I want the shared preview helper to be able to collect each drawn item's position itself, so these tests stop hooking draw events on their own.

Right now `PreviewFromTheProgram` takes only the form. For each `DrawClass` it subscribes to `onProcessData`, adds "FieldName=Text[0]" to a list, and then previews the document. The two tests that check layout (the TASSYK one and the later one that sets `option.OutputList`) each loop over `form.DrawClasses` first. They attach a second delegate that stores `outrec_.Range` in a dictionary under the same "field=text" key, and then call the helper. So every draw class ends up with two subscribers, and the key format is written out three times.

I'll give the helper an optional `Dictionary<string, RectangleF> at = null` parameter. Inside its existing delegate it records `outrec_.Range` under the same key it adds to `drawn`, but only when `at` is not null. Tests that only need the list of drawn strings keep calling it with one argument and behave as before. The two layout tests create their dictionary and pass it in, and their own subscription loops go away. I prefer this to a separate helper, or to returning a tuple, because it keeps one subscription and one key format and the other callers don't change. The dictionary is filled by assignment, not `Add`, as the tests do today. If the same field and text are drawn twice, for example on more than one page, the later range overwrites the earlier one instead of throwing. That matches the current behaviour.

Nothing outside this test file should need to change. The existing `Contains` assertions, such as the "=取得価額" heading containing the x-coordinate of "TGNSON_D_2_C14=1,400,000", should keep passing as they are. They are the check that the ranges still get captured once the wiring lives in the helper.